When the first world's interlude is picked from the song select and flown to its end, the game should record the clear under the song's own id. It should not record it under a separate zen entry, even though the story always flies this song as zen. The campaign should then count the clear, and the song list should show the song as cleared with all its coins and offer its B-side next to it. Today nothing proves this holds in the running game, from title to song select to clear.

The catalog test file only checks data today: it loads the catalog, each map and its music, and looks at durations and plan sources. Nothing drives the interlude through the real game. The interlude is special because the run starts with RenroviaGame.ZenMode set. A zen run could plausibly be saved under a zen-suffixed record such as id + ".zen". That record would never count toward the campaign and would never unlock the B-side. The fix to the recording probably sits in the game and progress code, and I still need to check that. Here I want a test that holds it in place end to end.

I get the interlude id from Campaign.Data.worlds[0].interlude and its title from the catalog, so the test doesn't hard-code a song. Then I boot, tap enter and "e" to reach the song select, and step down with downArrow until SongSelect.Chosen matches the id. I cap that at ten taps so a missing entry fails instead of looping. After space, the scene reloads into the song. I assert three things there: the levelEntry id matches, the state is "Playing", and zen mode is on.

The autopilot flies the whole song through Sim.AutoUntil = int.MaxValue, polling for the continue prompt up to 200 times. Then I pin down the state "Complete", Progress.Peek(id).clears equal to 1, and no record in Progress.Data.levels with the ".zen" suffix. The calm card only takes a press after it fades in, so I wait one second before pressing space. In the song select, I read the three lines starting at the title and expect the title, "CLEAR   COINS 3/3", and the B-side entry. That needs System.Linq.